The audio and label item classes live in namespaces with unreadable names, EvNwrSpmtiMte6SG7af and FjtKB3prTFIk0D7mdWW. Every type check and cast in the canvas editor, the animation timeline code and the visuals has to spell out those strings. They should sit in namespaces that say what they hold, so the item-placement code reads clearly. Behaviour must stay exactly the same.

In the canvas editor's placement code, the checks for AudioItem and LabelItem compare item.GetType() and content.GetType() against typeof of the fully qualified names under EvNwrSpmtiMte6SG7af and FjtKB3prTFIk0D7mdWW, then cast to the same names. I am moving these types into AudioItems and LabelItems and updating every qualified reference. The branches keep exact-type comparison and keep doing what they do now. The audio branch still skips the IsPrepared check and gets no canvas visual. The label branch still calls Prepare, builds the border and positions it from Bounds. I am renaming only; I will leave the logic alone.

A project-wide rename is safer than adding aliases, because a stale alias would keep the old names alive. The same qualified names appear in the timeline snapshot and property-reading code, in ItemVisual, and in using directives, so all of those need updating too. Some other unclear namespaces, such as the one holding FrameItem, are outside this rename, but the ones holding AnimationTarget and ItemBase are renamed too. Any references I miss will show up as compile errors. A test should confirm that audio and label items still hit their branches, that labels get a positioned border, and that audio items get no visual on the canvas.